The browser control's events can't be subscribed the way .NET code expects. The event provider has a per-event add/remove method pair, but nothing exposes those events through the control's .NET event interface. So writing `browser.HTMLClick += handler` against the control does not work, and the same goes for the other seven events. There is also no way to drop every advised sink at once when the control is torn down; each handler must be removed one by one. I want all eight events subscribable as ordinary .NET events, and a single call that detaches everything cleanly and still lets the control be subscribed to again later.

The provider has one region per event: HTMLClick, HTMLRightClick, CustomMenuClick, CustomMenuBeforeClick, ClipboardCopyCompleted, ClipboardCopyBeforeBegin, ViewerError and Focus. Each region holds an add_X and remove_X method that work under lock(this) against m_ConnectionPoint and the m_aEventSinkHelpers list. When the last handler goes, the connection point is released and the fields are cleared, so the next add initialises again. That machinery is fine. What is missing is the .NET face over it: there is no event declaration that the compiler or runtime can bind to.

The other half of the work gives that face a type. I am adding the __dalnorenBrowser_Event interface, marked with ComEventInterface naming __dalnorenBrowser and this provider, with one event per delegate type. I am also adding the dalnorenBrowser coclass interface, which combines _dalnorenBrowser with the event interface, and extern event declarations on dalnorenBrowserClass. Once those exist, the provider has to implement each interface event, or the runtime has nothing to route a subscription to.

I am implementing each event explicitly, as __dalnorenBrowser_Event.HTMLClick and so on. Each add and remove accessor just forwards to the existing add_X or remove_X method. The alternative would be public events on the provider carrying the locking and advise logic inline. That would duplicate eight bodies that already work, and it would put a second public surface on a class that only the runtime should be driving. Explicit implementation keeps the existing methods as the single place where advising happens. Each event block goes inside its own region, right after that event's remove method, so every region stays self-contained.

For teardown I am adding a Finalize method. It takes the same lock, returns at once if m_ConnectionPoint is already null, and calls Unadvise on every helper's m_dwCookie in m_aEventSinkHelpers. Then it releases the connection point with Marshal.ReleaseComObject and nulls both fields. Nulling them matters: it leaves the provider in exactly the state the last remove leaves it in, so a later add goes through Init again rather than reusing a released connection point. This only works if add_X really rebuilds the list inside Init, and I should confirm that before relying on it. The name is unusual, because it shadows the object finalizer name without being a destructor. The compiler will probably warn about that, and the garbage collector will not call it on its own, so whoever tears the control down has to call it.

On edge cases, calling Finalize twice is a no-op because of the null check. Calling it with no handlers is harmless for the same reason, since the connection point only exists while at least one sink is advised. If Unadvise throws partway through, the loop stops, and the fields keep their old values.

A test should create the control and subscribe through the interface to each of the eight events, checking that a handler fires. It should also check that removing the handler through the interface stops further calls. Then it should add handlers, call Finalize, confirm no callbacks arrive, and add a handler again to prove Init re-runs and events flow once more. A second Finalize call should do nothing.